For the Si55xx device family in the WPF tool, opening a project gives back a plan-recalculation result that means "do not recalculate" rather than one that lets the open go on normally. The override should report that the open continues, without a recalculation, whatever plan_changed says.

Right now the Si55xx override of Handle_Plan_Recalc_Via_Project_Open ignores all of its arguments and always returns PlanRecalcAction.DoNotRecalculate. Its doc comment says opening a project never triggers a recalculation for this family, so the intent is sound, but the value is probably the wrong one. The caller presumably treats ContinueOpen as "go ahead with the open, nothing else to do", while DoNotRecalculate may lead it down some other path. So I'll return ContinueOpen and leave the signature and the comment as they are.

I'm keeping it unconditional and not branching on plan_changed, because the comment says that flag doesn't matter for this family. I should check that ContinueOpen exists in the PlanRecalcAction enum. I also need to confirm the caller treats it as "finish opening without recalculating", and check whether other families' overrides or the base class rely on DoNotRecalculate. A test should open an Si55xx project with plan_changed both true and false, and confirm the open completes, no recalculation runs, and the old plan is kept.